The garden's upgrade info dialog puts required-item icons in the wrong slots. When the first required item of a grade has no icon in the scene's loaded assets, the next item's icon shows up in the first slot instead of its own. The player then sees the wrong picture beside each item's name and count. Every required-item slot should show only its own item's icon, and a slot whose icon isn't loaded should stay empty. A regression test in the garden test suite should lock this down. The unit evolve screen has the same problem.

The dialog fills its required-item slots from the grade master's `require_items_info` list. It looks each item's icon up by `icon_path` in the `GardenScene`'s `sceneAssets`. The misplacement probably comes from pairing icons with slots by their position among the icons that were found, not by the item's index in the list. With that pairing, one missing icon shifts every later icon forward by one slot. The fix belongs where the dialog assigns icons to its `GardenUpgradableRequireItemView` slots. I still need to look at that code before changing it. The aim is that a missing icon leaves its own slot blank and never moves another item's icon. Hiding the gap by compacting the slots is not acceptable, because each slot also carries its item's name and count.

For the test I use the existing fixture. I sign in, fetch the garden and take the object with id 13. I append a second required item, a whetstone with graphic code `item_702`. I put a sprite into `sceneAssets` under the whetstone's `icon_path` and leave the first item's icon out. The prefab built by the fixture has no item cells, so I create an `ItemCellView` with its `ItemIconAssets` under `requireItems0` and under `requireItems1`. I wire each one into its slot's private `itemCellView` field, matching what the real prefab holds.

Next I call `Init` and `Show` for the rack. The first cell's `icon` Image must have a null sprite, and the second must hold exactly the whetstone sprite, checked by reference with `Assert.Same`. Both checks are needed. The null on the first slot catches the shift, and the identity check on the second slot shows the icon wasn't just dropped. Both the scene object and the dialog object get destroyed in `finally` so later tests start clean. The evolve screen gets a matching check in its own test.